A component that rebuilds its mesh every few frames leaks memory. Each rebuild, and each time the component is disabled, the previous generated mesh is dropped but never freed, so mesh objects pile up over time. Discarded meshes should be released, while the component's own `mesh` stays untouched.

In Update, once `frames` passes `refreshRate` and `update` is set, I assign `meshFilter.mesh = ConstructMesh()`. Whatever mesh the filter held before is simply replaced. Unity does not garbage-collect Mesh assets created at runtime, so every old generated mesh stays alive. OnDisable has the same problem: it sets `sharedMesh` to null and drops the last one. To fix this, I take `meshFilter.sharedMesh` before reassigning or clearing it, then call Destroy on it afterwards. I read `sharedMesh` and not `mesh` because reading `mesh` would create an instance copy just to throw it away.

The guard matters. The old reference can be null, for example on the first rebuild. It can also be the field `mesh`, which this component probably owns or reuses. Destroying that would break later rebuilds, so I skip it. A test should check that the count of live Mesh objects stays stable across many refreshes and enable/disable cycles, and that `mesh` still exists afterwards.